Several TACLibrary methods use local variable names that are misleading or meaningless. In the gene list's AddRows and RemoveRows, a HashSet is called newIdLinkedList. Elsewhere there are names like entry2, fileInfos2, out1 and rowIndicesD1. Rename them to describe what they hold so the code reads correctly, without changing behavior.

AddRows and RemoveRows each fetch the current ids with GetRows() and copy them into a HashSet<int>. They then add or remove the incoming ids and pass the set's ToArray() to Update along with Info.Name. The set is named newIdLinkedList. That name suggests a linked list and ordering guarantees that a HashSet does not give, so a reader could wrongly assume the row order survives. I'll rename it newIds in both methods. Reordering the logic or switching the collection type is tempting, but that would change behavior, and this is meant as a pure rename.

The same cleanup applies elsewhere in the library. In the downloader, fileNames2 and fileInfos2 become missingFileNames and genericFileInfos. In the annotation parsing, entry2 becomes trimmedEntry, and rowIndicesD1/value1 become repeatedRowIndices/value. In the writer, out1 becomes infoStream and feFilePath becomes transcriptAnnotationFilePath. I need to check that each new name doesn't shadow or collide with another local in the same scope, especially value. Since nothing observable changes, the existing tests should pass unchanged and no new test is needed.